In the agent editor, the skill list rows don't reflect their skills. The tick box doesn't show whether a skill is chosen and doesn't grey out when the skill can't be picked. The title and short description lines come up empty, and screen readers get no name for the row. The rows should show each skill's title, its optional description (hidden when there is none), its chosen and available state, and a proper spoken name. They should also agree with the connector rows in the same editor, so both lists stay in step with the data they display.

BuildOptionItem builds the skill row as a CheckBox whose content is a StackPanel holding a title TextBlock and a two-line, ellipsis-trimmed description TextBlock. Every binding is a plain string Binding with no source, so it resolves against the row's DataContext by name: IsSelected, IsAvailable, Name, Description and HasDescription. The item objects the skill list now supplies probably expose IsOn, IsEnabled, SpokenName, Title, Detail and HasDetail instead. The connector row in the same editor already binds to that set, apart from IsEnabled. Name-based bindings don't fail loudly when a property is missing, so the rows simply render blank and unticked, with no accessible name. Separately, the file uses InputElement.IsEnabledProperty without importing Avalonia.Input, where InputElement lives, so that import has to come in.

I could rename the item model's properties back to the old names, but the connector row and probably other consumers already use the new vocabulary. Going back would split the two row types again. I could also move to compiled bindings for type checking, but the sibling row code has just moved from compiled helper calls to plain named bindings. Staying with string Bindings keeps the two builders consistent. So I only repoint the six names and fix the comments that mention them, keeping the layout, style classes, MaxLines and trimming as they are.

Some behaviours need to hold. The description must stay collapsed when HasDetail is false, so a skill without detail adds no space. The box must disable when IsEnabled is false. The automation name comes from SpokenName, which may differ from the visible Title, so it must not fall back to the title text. A test should build the item against a stub exposing these properties. It should check that IsChecked, IsEnabled, the automation name, the title text and the description's text and visibility each follow the matching property, including a change after the initial bind.